When picking an animation effect with the radio buttons, the wrong file can be chosen. The selected button's file name is matched by substring against every path, with the last match winning. A name contained in another file's path therefore resolves to that other file. Selecting a button should always give exactly the file it was created for.

Each radio button is built from a path in the loading loop. Its Text is only Path.GetFileName(strname), so the full path is lost. Later, the selection loop walks strnames and keeps any path where IndexOf(selectpen.Text) is non-negative, with the last hit overwriting earlier ones. Because this is a plain substring test, it over-matches. A file named "a.gif" is found inside "ba.gif", and also inside any path whose folder names contain that text. Which path wins then depends on list order, not on which button the user picked.

The fix is to keep the full path on the button itself by setting rb.Name = strname. Selection can then use an exact equality check, str == selectpen.Name. I'm choosing this over something like EndsWith, which would still confuse identically named files in different directories. Name is not otherwise used on these buttons here, though other uses should probably still be checked. I'm also moving the AnimateImage creation ahead of adding the controls. A test should check that two files whose names overlap as substrings each resolve to their own path.